The fidelity-card label printout (A084) is missing a check that it prints what the operator asks for. When I pick a range of customers by name, pick a card type, and raise the number of labels per card, the report should hold one row per label for every card linked to those customers. Each row should carry the card's barcode and the customer's details. Without a check, a regression in how copies are counted or how customers are joined to their cards would go unnoticed until labels are printed wrong.

The statistics tests already drive forms through Banco: they prepare the database, set fields, press buttons and read messages. A084_StampaCards is not covered at all. The form takes a name range from _txtDalCliente and _txtAlCliente and a card type from _cmbTipoFidelity. It has a _bnPiu button that probably increases the copy count, and _bnEsegui opens a ReportViewer. That viewer fills SP_REPORT_STAMPA_FIDELITY inside its _dsMivoDor MIVODORDataSet. I want a test that pins down the dataset, not the rendered report, because the rows are what decide the labels.

I seed one customer in CLIENTI, one card in FIDELITY with IDTIPOLOGIA 2, and the link in FIDELITY_CLIENTI. All keys get a suffix taken from the ticks, so repeated runs do not collide. The DENOMINAZIONE starts with "ZZ" so the name range holds only my customer, as long as no other record shares the name. Setting the combo to index 0 assumes the first entry matches type 2. I still need to check how the combo is filled, and probably align the seed or pick the item by value. Pressing _bnPiu once should move the count from a default of 1 to 2. That default also needs a look at the form.

The test should assert exactly two BARCODE rows, both equal to the seeded barcode. That proves the copies are multiplied and that no other card leaks into the range. It should also check that COGNOME comes through as "Bianchi", which confirms the customer join. The viewer is taken from Application.OpenForms with Single and disposed inside the Using block so it does not leak into later tests.